Several generated macros and dialog flows misbehave. A loop that hides every sheet except the active one does not compare sheets correctly. A "does not equal" criterion with several sheet names accepts every sheet, because the comparisons are joined with Or. Choosing the Event option again while a workbook event is still selected fills the object list with sheets instead of workbooks. A macro name that is already taken, or otherwise refused, should show its error and leave the dialog open with nothing inserted. These cases need regression tests.

Each of these bugs produces wrong VBA or a wrong list without any error. For "all sheets except active" the criterion builder emits `ws <> ActiveSheet`, which compares two Worksheet objects with `<>` rather than comparing names. It needs to be `ws.Name <> ActiveSheet.Name`. The name-list branch joins every name with " Or ". For a negative comparison such as "does not equal Sheet1, Sheet3" that condition is always true. I plan to use " And " for the odd `CmpIndex` values, which are the DoesNot… variants, and keep " Or " for the positive ones. A lookup table would also work, but the enum already alternates positive and negative values, so the parity check is enough. I still need to confirm that every odd member really is a negation.

In the custom procedure dialog, the branch that handles choosing the Event option fills `cbxObject` with sheets. It never revisits the event that is still selected, so a Workbook_ event ends up paired with sheet names. At the end of that branch I reset `nOldEventType` and call `cbxEvent_SelectedIndexChanged` again. The existing handler then puts the workbooks back, so I don't have to duplicate its logic.

The macro-name check also runs too late. For the select-box builder this means the UserForm can already be created before the name is rejected. I'll run `CheckInput` before the insertion builds its code, whenever a button is chosen or a shape has a macro name. If the check fails, the insertion returns early.

The tests need a way to see message boxes without blocking. I'll add a small host helper that polls on a timer for a modal form, records its title and text, and closes it. The tests should pin down several things:
- The exact text "Error: Already used the 'Macro Name'. Please change it." appears, the dialog stays visible, and "Taken" does not appear in `host.Code`. A valid name then still inserts and binds `OnAction`.
- Reopening the workbook-event flow lists only "Book1", and picking another event writes `Workbook_BeforeClose`.
- The sheet-hide template emits `ws.Name <> ActiveSheet.Name`, and the negated criterion for two names joins them with And.
- In the builder test, a leading digit gives the letter-first error and creates no UserForm1.